When the QR carousel is generated with the cup logo (`logo_copa` on), the logo step still names `path_fich_parcial_xm` through the `Objetos` qualifier. The very next line, which loads `copa_qr.bmp`, names it unqualified. The logo QR should build with both steps using the same folder.

Right now, when `logo_copa` is True, the code calls `graba_carrega_img_pdf_qr("copa", Objetos.path_fich_parcial_xm & NOM_img_qr, "copa.bmp", False)`. It then loads the logo with `Image.FromFile(path_fich_parcial_xm & "copa_qr.bmp")`, and that call is unqualified. So the folder is named two ways in two adjacent lines. The related files are dropping module qualifiers such as `Modulo.` in favour of bare names. So `Objetos.path_fich_parcial_xm` probably no longer resolves, or points somewhere other than the name the load uses. I'll drop the qualifier so both calls use the same `path_fich_parcial_xm`. I won't qualify the load line instead, because that goes against the direction the rest of the project is moving.

I still need to check one thing in `graba_carrega_img_pdf_qr`: that it really writes `copa_qr.bmp` into the folder given by its second argument. If it doesn't, the `FromFile` call fails whatever prefix is used. A test should run with `logo_copa` True and confirm that the logo file exists where it is loaded from and that `GetGraphic` returns a bitmap. With `logo_copa` False, this branch is skipped entirely.